The password-join session test sends a chat message as soon as the joining player reports being in game. The player may not have reached the hub scene yet, so the chat check can be flaky. The test should wait until the client is actually in the hub before chatting.

Right now, after the second Host.Join with the correct password, the test waits up to 40 seconds only until Player._mainPlayer exists and its _currentGameCondition equals GameCondition.In_Game. Then it right away gets ChatBehaviour and calls Cmd_SendMessage("hello server"). It expects "Joiny: hello server" to print within 10 seconds. The condition probably flips to In_Game before the player object has moved into the hub scene. The command can then go out while the client is still loading, so the message can be lost.

I'll add one more clause to the existing wait. It checks that Player._mainPlayer.gameObject.scene.path equals Host.HubScene. Host.HubScene presumably already exists on the test host and holds the hub's scene path; I still need to confirm that it compares correctly with scene.path. I'm keeping this inside the same RunReal predicate with the same 40f timeout rather than adding a fixed Host.Run delay, because a fixed delay would still race. Nothing else in the test needs to change. What the test should pin down is that the chat round trip only starts once the main player sits in the hub scene.